Envelopes using SMS recipient authentication currently skip the check that the signer has a phone number, while ECS envelopes are wrongly held to it. Integration tokens come from a locally stored copy rather than being obtained through DocuSign authorization. The Azure configuration also needs to be cached and refreshed only when the user or environment changes.

Right now, a group only needs a phone number (the phone alias check further down) if its `recipientAuthenticationType` is `ECS` or `Phone`, or its `signatureType` is `IDnow`. ECS does not send anything to a phone, and SMS does, so the first case should test `RecipientAuthentication.Sms` instead of `ECS`. That way SMS recipients without a phone alias get caught before the envelope is sent, and ECS recipients are no longer blocked for no reason. A test should check both sides: SMS with no phone alias gets rejected, and ECS with no phone alias passes.

`TokenProvider` currently builds the provider from `DocuSignUserTokenStore.Load`. That only returns whatever tokens were saved earlier. I want the provider to get tokens through `DocuSignAuthorization.RequestTokens(this, userId)` instead. I also want to rename the id callback to `getIntegrationUserId`, since it returns the configured integration user. Because these are named arguments, I still need to confirm that `DocuSignTokenProvider`'s constructor takes exactly those parameter names.

Separately, I am adding a private accessor that returns the cached `azureConfiguration`. It calls the `GetAzureConfiguration` cloud function through `MFAzureBridge.CallAzureFunction` only when nothing is cached or when the caller passes `true`. The name of that flag, `used`, is unclear. The doc comment explains what it means, namely that the user or environment changed. I still need to confirm that the `azureConfiguration` field exists and that callers pass `true` at the right moments. A test should show that repeated calls with `false` make a single remote call, and that passing `true` forces a new fetch.